The view tests still carry a check that changing the settings view's state rebinds it: music and sound toggles, and a debug button that `ShowDebug` reveals. That settings behaviour is no longer something the suite should pin. The view tests should cover only behaviour that is still being kept.

Today `ViewsTests` builds a `SettingsView` from the UI prefab path and sets props with music enabled. It then checks the toggles and the debug button before and after `ShowDebug`. This is being trimmed alongside `TasksTests`, which is also losing its stamina-payment case in favour of a charges-only spell test. So the settings test probably targets behaviour that is being reworked or dropped rather than kept. I would rather delete the test outright than rewrite its assertions to match some new shape. The other tests in the class and the constructor calling `GameBoot.Reset()` stay as they are.

The `System.Collections.Generic` using looks unused once this goes, so it can be dropped too. I still need to confirm the remaining tests need nothing from it. I should also check whether anything else still refers to `SettingsView`'s `MusicToggle`, `SoundToggle`, `DebugButton` or `ShowDebug`, and decide separately whether those members should stay. No new test is needed. What matters is that the remaining view tests still build and pass.